When someone adds a new employee, the time zone field starts out empty. Every new hire then needs a zone picked by hand, and records end up missing it. A new employee record should start with the machine's current standard time zone already filled in.

Right now the employee grid leaves the time zone of a new record empty. The tests hide this because both of them edit "employee_timezone" to Zone explicitly: the helper that fills in a new employee, and the scenario that refuses a record without a first name. I plan to handle the vGridControl1 InitNewRecord event and seed the time zone there. That way the default is set when the record is created, not patched on save, and the user still sees it and can change it. I'm assuming the seeded value is TimeZone.CurrentTimeZone.StandardName. Whether that matches the form the timezone column expects still needs a look.

For the tests, the helper should stop setting the zone. Instead it should assert that Value("employee_timezone") equals TimeZone.CurrentTimeZone.StandardName, which pins down the default. The missing-first-name scenario drops its zone edit. The record should then be refused only for the missing first name, with the same error message, not because the time zone is absent.